The check-out/package form has fallen behind the workspace and data model. The workspace's current project location is now a project locator object, not a plain path. The form still treats it as a string, still reads a project name straight off the workspace, and still writes the old lock field on the project info record.

Checking out a project should work end to end again:
- find or copy vecReservedFileNames.xml in the project folder,
- zip that folder to the chosen target,
- record who has the project checked out,
- offer to open the project folder,
- export drawings against the current project's connection.

Right now the form passes workspace.CurrentProjectLocation directly to Path.Combine, both when it checks for vecReservedFileNames.xml and when it picks the copy target. It calls ToString() on the same object when it hands a folder to the zipper and when it asks Process.Start to open the folder. Those calls only make sense while the location is a path. The location is now a locator object that carries ProjectPath, FullName and ProjectName, so ToString() probably no longer gives a usable path and Path.Combine will not accept it. The cause is a model change that this form never followed.

For folder work I will use CurrentProjectLocation.ProjectPath: the reserved-file check, the copy target and the folder being zipped. The "open the project folder" prompt is different. It takes Path.GetDirectoryName of something, so I will feed it FullName, the locator file's full path, whose directory is the project folder. I could pass ProjectPath there instead, but then GetDirectoryName would climb one level too far. Keeping GetDirectoryName on FullName keeps the prompt opening the folder the user expects.

The zip call moves from CreateZip to ZipProjectFolder. It keeps the same trailing arguments: the target from txtFolder.Text, null, and chkOption.Checked. It also keeps the ZipProgressGross subscription that drives syncProgressBar. On the data side, the project info record now names the lock text CheckedOutBy rather than Lock. The value stays "Locked by " plus machine name plus user name, CheckedOut is still set to true, and ExpectedReturnDate still comes from dateEdit. The drawings export used workspace.ProjectName for the connection name; the project name now lives on the locator, so it reads CurrentProjectLocation.ProjectName.

The two progress handlers, mainProgressBar and messageProgressBar, name DALProgressEventArgs unqualified. I will write AldaVio.GlobalDataAccess.DALProgressEventArgs in full, which probably settles an ambiguity with another type of the same name. HiClient.DeleteRootFiles still receives CurrentProjectLocation itself. I need to check that its signature takes the locator object and does not expect a path string. The branch that copies the reserved-names file from its source into the project has the same issue: once the target path is built from ProjectPath, File.Copy should land in the real project folder. Other forms that use the workspace and locator probably need the same sort of renames, and I should look for leftover uses of workspace.ProjectName and the Lock field.

A test should use a temporary project whose locator file sits inside its project folder. It should check four things:
- whether vecReservedFileNames.xml is found there or copied there,
- whether the zip produced at the target holds that folder's contents,
- whether, after a checked-out run, the first ProjectInfo record has CheckedOut set and CheckedOutBy starting with "Locked by ",
- whether the export collection's connection name equals the locator's ProjectName.

It should also confirm that the folder offered for opening is the directory containing the locator file.